The connection settings page no longer builds against the reworked connection API. Its Test action still asks the application context for a database object by an old entry point, reads server versions and backend details through accessors that have been folded together, and refers to the main form by a bare name that probably no longer resolves on its own. The page should behave exactly as before. Test still opens an uncached helper connection, compares the current and new DBMS versions, updates the connection string and shows the same messages. The prerequisites text still names the backend RDBMS.

In its Test handler the page builds a throwaway Database3 through App.Connections.AppContext using CachingMode.NoCache. It fills a ConnParamHolder from connectionStringTextBox, sets ParentControl to the main form and ORs 8 into Options, then calls Connect. If the status is acceptable, it compares database.GetVersion() with helper.GetVersion(). The version message is used only when both strings are non-empty and differ. If the text box already holds the resulting connectionString, the handler shows either the generic confirmation or the version message. Otherwise it writes the new string back and shows the version message only if there is one. The setup method reads the RDBMS name from source.GetBackendInfo().BackendRdbmsName to build the prerequisites text.

The cause is the consolidation of the API underneath. Version and backend details now come together from GetConnectionInfo(), which exposes DbmsVersion and BackendRdbmsName. The factory I should call is AppContext.CreateDatabase, which the other dialog already uses alongside GetModeForDsn. I could keep small private wrappers that mimic GetVersion and GetBackendInfo, but that keeps the old names alive in one corner, so I go straight to GetConnectionInfo() at each call site. MainForm gets the fully qualified global::Dialogs.MainForm. The bare name is probably ambiguous or unresolved from App.Editing2 now, and spelling it out avoids guessing which form a using directive picks up. I need to confirm that Dialogs.MainForm is the intended type.

I leave the edge cases as they are. The string.IsNullOrEmpty checks still cover a DbmsVersion that comes back null or empty, so a backend that reports no version gives no version message rather than a bogus one. I should check that GetConnectionInfo() on database cannot return null here. The comment already says LoadConnection must have run first. The same question applies to helper right after a successful Connect. The Options flag, the CachingMode and the message flow stay untouched.

Elsewhere, the other dialog's ConnectTarget becomes Connect, along with its one caller, and any remaining GetVersion, GetBackendInfo or GetDatabase users in the project need the same treatment. A test should pin down four things. The version message appears only when the two DbmsVersion values are both present and differ. Matching strings give the confirmation box. A changed connection string is written back to the text box. The prerequisites text contains the BackendRdbmsName reported by GetConnectionInfo().